The static global-events hub imports namespaces it never uses, and so do many other files across the ZalreRen code. Some pull in Share.* and MelvitorExtensions namespaces from outside the client assembly. Trim each file's imports to what it actually needs, so dependencies are honest and compile coupling shrinks.

At the top, the global-events hub, documented as a static hub registering events and observables on RexTree.Global, imports Melvitor.Rex.VirtualDom, several Share.* namespaces (GameModels, DataModels, Helpers, HotFixModels, DataLoaders, and the ZalreRen game commands) and MelvitorExtensions.SceneFlows. Nothing I expect the hub to reference comes from those namespaces. Its types come from Melvitor, Melvitor.Rex, UnityEngine and the ZalreRen model namespaces. Leftover imports like these make the file look coupled to the shared and extension assemblies when it is not. I drop only those directives and keep the rest: Melvitor, System.Collections.Generic, Melvitor.Rex, UnityEngine, and the ZalreRen and ZalreRen.Models.* namespaces.

Many other files carry the same kind of leftovers, such as Melvitor.Editor, Melvitor.Engine, Melvitor.Synchonizing.Parts2, Melvitor.Rpc and ZalreRen.Models.AppModel. I clean them in the same pass. I am not writing a new test. The check is that everything still compiles. One risk is an extension method or an attribute resolved through a removed namespace, because that kind of use is easy to miss by eye. So I rebuild and look for missing-type or missing-member errors before finishing.